The query builder for database backup properties stores the escaped database name in a local called `str`. The name says nothing about what the value is. Rename it so a reader can see that it holds the name with its quotes doubled for the `N'...'` literal. Query output and behavior must not change.

Right now the method passes `obj` through `Context.NameConverter.DoubleStringQuote` and keeps the result in `str`. It then interpolates `str` into the query on `msdb.dbo.backupset`, filtering on `database_name` and on types 'D' and 'L', grouped by type. The comment above explains the quote doubling, but `str` gives no hint that the value has already been escaped. A later reader could escape it again or use it somewhere that expects the raw name. I'll call it `quotedDatabaseName`, which follows the descriptive names being given to readers elsewhere, such as `schemaName` and `contractName`.

This is a pure rename. The escaping call, the SQL text and the `\r\n` layout all stay exactly as they are. Only the declaration and the one interpolation site use the variable, so nothing else needs to change. A test, if we want one, should pin the generated string for a database name that contains a single quote, so we can see the quote doubled inside `N'...'` and the rest of the query byte-for-byte unchanged.